When a company's catalog holds only the SAT master book (gMaestraSAT) and not gMaestra, the stored configuration never gets pointed at a Guardata project. The data sources that read that book then find no project for the company. Catalogs with either master book should be linked to the current project.

Today VerifyGuardataSetup loads the general configuration. If IdGuardataProject is zero or less and the catalog has the book "gMaestra", it parses PROCNASA.GLOBAL.CONFIG.ProjectCode into the id. It then saves the configuration either way. A company whose catalog carries only "gMaestraSAT" is skipped, even though a data source reads that book. Its request completion, which fills things like the issuer RFC, probably depends on the project id being set. This matters more now because pending requests no longer get RFCEmisor from the PAC listing and rely on that data source.

The fix is to widen the existence check to either book. I build one CLS_Book with the current ConnectionString and ask ChkifBookExists for "gMaestra" OrElse "gMaestraSAT". I keep the "only when no project is named" guard so an explicit id is never overwritten. A test should set up a company with only gMaestraSAT, run the CNDP path over several companies, and confirm each gets the project code and its requests are counted.